When the game is opened through a link before it has connected to the game server, the link gets kept but never acted on. What should happen is that the kept link is redeemed once the player reaches the contents scene, so players who start the game from a link still get what it offers.

ContentsManager's Start currently sets up the UI root, builds the views, opens the main view and runs UIPopupDirectionHandler's CheckWithDirection. Nothing in it touches links. A link that arrives before the game server connection is probably stored by SchemeController, and nothing asks it to act on the link later. The title scene now creates a SchemeController object marked DontDestroyOnLoad, so it is still around when the contents scene starts. That makes the end of ContentsManager.Start, where the server is connected and the main view is open, the natural point to call its OnOpenWithUrl again.

I look the controller up with FindObjectOfType instead of holding a reference. The contents scene might be reached in a way that skips the title's setup, so I null-check it. Whether OnOpenWithUrl handles an empty or already-redeemed link without side effects still needs a look. A test should open a link with the harness's open command at the title, then reach the contents scene and confirm the link is redeemed once.